When I search WeChat chats by a date or time string, chats whose last message time matches don't appear unless some chat id also matched by message text or display name. A time-only search shows the no-result view. Chats should match on their last message time on its own, consistently across the WeChat manager views.

Right now the filter collects chat ids from the message text search and the name search into chatids. It then only runs the Where over SelectedChatListVM.FilterItems when chatids?.Count > 0. That Where already ORs in TimeHelper.ToStr(x.LastMsgTime).Contains(searchKey). But when nothing matched by id the whole block is skipped, so the time clause never gets a chance. Items stays cleared and the no-result view shows. The fix is to guard only against a null list and let an empty chatids through. Contains on an empty list is simply false, so the time match decides, and filterCount comes out 0 when nothing matches. I'll update the comment to match.

The same guard appears in the other WeChat manager view models, so I'll change them all alike. A test should search a key that matches only a last message time and expect that chat. A key matching nothing should still give count 0 and the no-result view.